In the adapter enumeration, the local holding the raw, NUL-padded adapter name slot is called `nameTmp1`, which says nothing about what it holds. It sits right next to the converted `name`, so readers can mix the two up. Give it a clear name without changing behaviour.

For each adapter index, the loop decodes a 256-byte slot of `m_szAdapterNameList` with `Encoding.Default`, keeping the trailing NUL padding. That value goes into `nameTmp1`, and `ProcessName` then trims it to get the GUID. Next to it sits `name`, which comes from `Ndisapi.ConvertAdapterName` and is a different, converted form. The placeholder name `nameTmp1` hides that one is raw and one is converted, even though the comment above already calls it the raw slot. I'll rename it `rawName` so it matches that comment. The decoding stays as it is, and so does the `ProcessName` call.

The variable has only two uses: the assignment and the `ProcessName` argument. Both have to change together. This fits the clean-up going on in `IpChooser`, where `pm` and `cost` become `ipInformation` and `step`. No behaviour changes, so a successful build is the main check. An existing adapter-listing check that compares GUIDs should pass unchanged.